Several names in the startup shell and the home view's version check are misleading. The method that checks login limits and profile completeness on launch is called something generic. The login-limit response is stored as "user". The version-check flag is named for the opposite of what it records. Anyone reading or debugging these startup gates has to puzzle out what each name means. Rename them to say what they are, with no change in behaviour.

In MainShell, both constructors start a private method called Change without awaiting it. The offline path calls it again recursively once its one-second polling sees internet access return, and the test suite's comment refers to "MainShell.Change" as the profile gate. The name says nothing about what the method does. It checks connectivity, asks Profile/LoginLimiting whether to show LoginLimitPopup, then runs the profile checks. Inside it, the LoginLimit result is held in a variable named user, which suggests a profile object rather than a flag response. I'll rename the method to CheckLoginAndProfile and the variable to loginLimit. The home view's version check has the same problem: notMatch is set to 1 when the installed version does match an entry, so its name is inverted. It becomes matched, and the list becomes versions.

This is purely a rename. The conditions (Flag == "false", matched == 0), the fire-and-forget constructor calls and the offline retry stay exactly as they are. Behaviour fixes belong in a separate change. Every reference must move together: both constructor call sites, the recursive await in the offline branch, and the test comment. Anything else that refers to Change by name probably still needs a search. The existing popup and profile-gate tests should pass unchanged, which shows nothing shifted.